When a run ends in a menu that freezes the game, leaving through that menu's buttons can carry the freeze into the next scene. Examples are the main-menu button on the time-up message and the shop button on the game-over screen. Whatever scene the player lands in should always run at normal speed.

Pausing and the end-of-run menus set Time.timeScale to 0. That value carries over when a scene loads. In TimeUpMsg, the MainMenuP branch plays the click and calls Application.LoadLevel("PauseQuitMenu") without restoring time. The ShopP branch in _GameOverHandle never restores it either. The _ZombieManager branch that loads PauseQuitMenu needs the same reset. I'll set Time.timeScale=1 just before each of these loads. I prefer that to resetting in every destination scene's startup code, because it keeps the fix next to the code that knows the game was frozen.

The LevelTests should pin the speed at 1 after each exit. For the time-up path, the test first forces Time.timeScale to 0, so the check can't pass only because time was never frozen. It then taps MainMenuP and expects PauseQuitMenu at normal speed. I'll extend the game-over restart test with a second trip: open GameOver again, tap ShopP, and expect ShopMenu at normal speed. The all-levels-complete test also gets a MainMenuP tap and a speed check.